The byte-array `IndexOf` extension, and the reflection helpers in the config extensions, use cryptic local names such as `pSrc`, `pPttn` and `idx`. They hide what each variable holds and make the search bounds and loops hard to review. Rename these locals so the code reads plainly, and leave behaviour exactly as it is.

Today `IndexOf` keeps `self.Length` in `pSrc` and `pattern.Length` in `pPttn`. It returns -1 when `pSrc < offset` or when `pSrc < offset + (pPttn - 1)`. Otherwise it tests every start from `offset` up to `pSrc - pPttn` inclusive and compares byte by byte. The names suggest pointers, but they are plain lengths. The existing comment talks about the pattern fitting, and the names fight it. I'll call them `sourceLength` and `patternLength`. This is a rename only. The guards, the loop bound and the comparison keep the same expressions, so the empty-pattern case still matches at `offset` and the documented example still returns 3.

The config extensions reuse `idx` for arrays of `PropertyInfo` and `FieldInfo`, which reads like an index. I'll rename these to `properties` and `fields` for the same reason. No signatures change, so callers are unaffected. The existing tests should stay green. A test worth pinning down is the comment's example, `{1,2,3,2,3}` with `{2,3}` at offset 2 giving 3, plus an empty pattern returning `offset`.